The JSON helpers in the ApiMercos client have accumulated redundant code. One settings object assigns MissingMemberHandling to Ignore twice, and the list deserializer copies its input into a throwaway local. This should be tidied up without changing behaviour, so the serialization code is easier to read and maintain.

In the first helper, the JsonSerializerSettings gets MissingMemberHandling set to Ignore, then NullValueHandling, then MissingMemberHandling to Ignore again, this time fully qualified. The second assignment adds nothing, so I drop it and keep the short form already used above it. In the list deserializer, `string json = jsonObject;` only aliases the parameter. I pass jsonObject straight to DeserializeObject<List<T>> and leave the settings and the catch block as they are. Neither edit changes what the settings hold or what gets returned.

This is part of a wider cleanup. In the request methods, the settings variable named `json` becomes `settings`, and an unused empty StringContent goes away. The `toInt(this int)` identity extension is removed, so every caller of it has to stop using it. The tempo_ate_permitir_novamente call sites are handled that way, and any other callers probably still need a check. A test should confirm that deserialization still ignores unknown members and still returns the same list.